Registering the shell extension with regasm adds the context-menu and column handler keys, but it never creates the Image Right settings under HKEY_CURRENT_USER. On a machine where those settings have never been saved, the extension starts with no resize percentage, resize method or save quality. Registration should write sensible defaults (resize 80, method 0, quality 90) when no settings exist, and leave a user's existing settings alone. Registering twice should work. Unregistering should still remove both handler keys. A test should cover this whole register, re-register and unregister cycle.

The COM registration function of RatingColumnHandler builds the handler entries under HKEY_CLASSES_ROOT. The context-menu key under *\shellex\ContextMenuHandlers\Image Process gets the CLSID as its default value. The Folder\shellex\ColumnHandlers\{CLSID} key gets "Image Process". Then it closes its key and returns inside a try/catch. Nothing touches Software\Image Right under the current user. So on a fresh install the settings the extension reads are simply missing, and the handler probably ends up with zero or fallback values. The fix belongs in the registration path, because regasm is the one install step that always runs.

After the existing regKey.Close(), and still inside the same try, I'll open Software\Image Right under HKEY_CURRENT_USER. Only when OpenSubKey returns null will I create it and write appResize 80, appResizeMethod 0 and appSaveQuality 90 as integers. I test whether the key exists, not whether each value exists, so an existing key is never touched and a user's choices survive re-registration. Both branches leave a live key that gets closed afterwards. Any failure falls into the existing catch, like the other registry writes. I'm not adding settings cleanup to unregistration, because settings are user data and should outlive the handler.

For the test I'll copy what regasm does. Using reflection, I'll find the static method on RatingColumnHandler that carries ComRegisterFunctionAttribute or ComUnregisterFunctionAttribute. Then I'll invoke it with the HKEY_CLASSES_ROOT\CLSID\{guid} path. The test works on the real registry, so it needs a known starting point. It makes sure the parent ContextMenuHandlers and ColumnHandlers keys exist, deletes both handler keys without throwing if they're absent, and deletes the whole Software\Image Right tree. That needs System.Reflection in the usings.

The test should pin down four things. First, a first registration writes both handler keys with the right default values and creates the three settings as 80, 0 and 90. Second, registering again does not overwrite settings that are already there: after the test class's SetSettings helper stores 55, 1, 70, appResize must still read 55. Third, that second registration runs while the menu handler key already exists but the column handler key was deleted, and it must put the column handler back. Fourth, unregistering leaves both handler keys gone.